The tests for the daily catch (job 22) and the daily spin (job 23) only call the save-data methods directly. They never open the screens a player uses, so a broken claim-dialog cell, redemption dialog or globe spin button would not be caught. The reward-claim test also calls the row's claim method directly instead of pressing its button, and never checks the dialog's daily catch tab. I want these flows checked the way a player reaches them: through the claim dialog, the globe map and real button clicks. The payouts and the once-a-day and full-slot limits must stay pinned.

Today the job 22 and job 23 tests sit in a model-level test class. The daily catch test saves a bass, moves the clock to the redemption time, and calls `ClaimFish(entry, false)` directly. The daily spin test builds a bare `PickOneDialog` on a new GameObject, asks it for `GetAward(context, 0, 0)`, and applies that award by hand. Both check the arithmetic, but neither touches the `ClaimDialog` page, the `DailyCatchController`, or the `GlobeMapController` spin buttons. Those are the parts most likely to break when prefabs or wiring change. So I am moving both tests into this screen-driven class and deleting the model-only versions.

For job 22 I keep the setup and the percent checks: 0 at save time, 1 at `GetRedemptionTime`. I also fix the clock to 2020-06-01 12:00 UTC at the start, because this class probably doesn't pin the clock the way the old one did. Then I open the main menu, call `ClaimDialog.ShowDailyCatch`, find the `ClaimDialogDailyCatchCell` with `CellIndex` 0, and click its active state's button. That should bring up a `DailyCatchController`. The fish is fully matured, so I assert its `BonusCollectionButton` is active and its text starts with "Collect\n+25". Then I call `RedeemFishNow` and expect the same plain medium reward as before, +20 basic, with slot 0 emptied. The full-slot check stays the same: six more saves succeed and the seventh is refused.

For job 23 the old test relied on "luck 0 lands on the first size-0 payout, 25 coins". That no longer holds once a real dialog deals the cards. So I seed `UnityEngine.Random` with 23 to make the layout repeatable, click whichever daily spin button is active on the globe, and check that the `PickOneDialog` holds `DailySpinData.NumberOfOptions` cards. Rather than hard-coding an amount, I pick the first card whose `Payout` has a basic currency and take the expected balance from that payout. Clicking the card plays its toss clip, and the payout only lands at the end of it, so I run 40 frames before asserting `TryCount` is 1 and the balance matches. The once-a-day assertion stays. For the next day I now step from `GameTime.Now` instead of `Start`, because this class probably has no `Start` field.

The claim-award test currently calls `row.ClaimAward()` twice. That bypasses the button, so I invoke the `ClaimButton`'s `onClick` twice instead. This still checks that a double press pays only once (coins +30, reputation +20), and it also proves the button is wired up. While that dialog is open, I click its `DailyCatchToggle` and assert the daily catch page is active in the hierarchy and `RewardView` is hidden. That covers the tab switch, which nothing exercises today.

The audio test in another class follows the same idea. It now presses a button carrying a `UIButtonAudioTrigger` instead of calling `SoundManager.PlaySound` directly, and still checks the click clip and the UI mixer group.

Edge cases I want pinned: the bonus offer appears at full maturity, redeeming now pays the base reward and not the bonus, a repeated claim click pays once, and the same-day spin offers neither all nine cards nor a retry. The frame counts are guesses about clip and transition lengths. If the toss animation gets longer, the 40-frame run may need raising.